GetOffset reads y-offsets from the "yoffset_data" table, but its local variables are named p_num and is_star, which tell a reader nothing about what they hold. Rename them to describe their role, so the lookup is easier to follow and maintain, without changing behaviour.

GetOffset walks every row of csv_array["yoffset_data"]. When column 0 matches chara_name and column 1 is empty, and no earlier match has been taken, it stores the integer from column 2. Any row where column 0 matches chara_name and column 1 equals body also overwrites that value. The method then returns the stored value, which is 0 if nothing matched. The names p_num and is_star are unclear and do not describe this. The variable really holds the offset found so far, and the flag only records whether a matching row has already been picked up. I rename them to offset and found. This is a pure rename: the conditions, the loop and the return stay as they are.

I deliberately leave the logic alone. The int is still returned as a float. Last-match-wins still applies for body rows. A body row that comes before the default row still keeps that default row from being taken. Those behaviours may deserve a separate look, but they are not part of this change. Because only locals change, no callers are affected. Any existing test that checks the default-row result, the body-specific result and the zero fallback should still pass unchanged.